On the start-job screen, typing or scanning an asset code into the asset field does nothing until something else triggers it. Only picking an asset from the chooser registers it. Also, a resource picked from the resource chooser loses its activity, so the job can't pick up a precreated activity. Both paths should behave like scanning.

Right now the screen wires TextAsset only to CFLClicked. ScreenEvents.OnAssetCodeScanned fires only from OnItemReceivedFromChooser when an Item comes back, so a code that is typed or scanned straight into TextAsset never reaches the screen events. I'll subscribe to TextAsset.Validate and pass TextAsset.Text to OnAssetCodeScanned. That mirrors how the chooser path already reports an asset, so both entry points go through one handler instead of duplicating lookup logic. Whether an empty or unknown code is tolerated still needs a look in that handler.

For resources, the chooser builds the ID as DocEntry-LineNum. The tests now use three-part IDs like "101-1-500" to take over a precreated activity, so I'll append "-" plus ActivityCode. I still need to check what ActivityCode holds when there is no activity. If it is empty, the ID ends in a trailing dash, and the resource-ID parser has to accept that. Tests should cover typing an asset code directly and picking a resource that has an activity.